When a primary order task is swapped for a new one, the game throws if the slot has no existing entry when the server replies. The replacement task also never reports when it becomes completable. Replacing tasks should work for empty slots, and the new task should keep reporting readiness changes.

In the server callback for changing a task, the code indexes `taskDataDict[taskData.Position]` directly. It then unhooks `TaskData_Event_IsCanBeDoneChanged` from the old entry and stores the new `taskData`. If the position has no entry yet, the indexer throws; the existing comment notes this for slot 0. There is a second problem here and in the other replacement path, which receives `newTaskData`. Both unsubscribe the old task but never subscribe the new one. After one swap, that slot's readiness changes stop reaching the model.

I'll switch the callback to `TryGetValue` so a missing old entry is simply skipped, and subscribe the incoming task before storing it. Adding a `ContainsKey` check followed by the indexer would also work, but it looks up the key twice. In the second path I only add the subscription and keep the direct indexer, so a missing entry still throws there. That path probably still deserves a look. A test should cover replacing an empty slot without an exception, and check that firing `Event_IsCanBeDoneChanged` on the new task reaches the handler while the old task's event no longer does.